The problem-report window in the PDF printing tool has grown more machinery than it needs: a 20 MB attachment cap with its own dialog, a "빼기" link to drop the chosen file, an e-mail format check, cancellation wiring tied to closing the window, a custom user agent, per-file content types, and separate wording for timeouts and connection failures. This makes the form hard to follow and hard to drive from tests. It should go back to a plain form. It sends the message, e-mail, errors, version, OS, printer, paper, settings and an optional file. If sending fails, it shows one short reason.

Today ReportForm does a lot around one HTTP post. When the user picks a file, the picker reads its size and refuses anything over FileMax. SetFile also toggles a LinkLabel in a third column of the file row. Send rejects an e-mail with no '@' after the first character or with a space in it. A CancellationTokenSource is created per form, passed into PostAsync, cancelled in OnFormClosed and disposed in Dispose. PostAsync wraps the printer lookup in its own try. It reads the attachment before the request, sets a User-Agent and a pdf/octet-stream content type, and has three catch blocks, two with their own Korean wording.

Each piece is small, but together they spread one feature across several members and several dialogs. They also make the form awkward to drive from tests, because every extra message box is one more thing a test has to close. I want one path. Take the inputs on the UI thread, post them in the background, and either close on success or show a single reason.

The attach handler becomes one line: if the dialog returns OK, call SetFile. The file row drops to two columns, the picker button and the name label, and SetFile only sets attachPath and the label text and colour. The e-mail is trimmed and sent as typed. The server can judge it, and an empty value stays allowed. PostAsync loses its token parameter. The "os" field goes back to Environment.OSVersion.ToString(). The file is added as a plain ByteArrayContent under "file" with its file name. The code has room for finer error mapping, but I'd rather keep one catch. It walks to the innermost exception and returns that message, which the existing comment already says is the one that explains best. That covers a missing file, a refused connection and an HttpClient timeout, which arrives as a cancel.

Some edge cases matter. The printer and paper lookups now sit outside PostAsync's try, so a failure there escapes the method. It is still caught by the catch around the awaited Task.Run in Send, which puts ex.Message into why, so the user still gets a reason. They just don't get the inner one. Reading the attachment now happens inside the try, so an unreadable file becomes a reason string instead of a crash. A very large file is no longer refused up front. It is read whole into memory and the server decides. If the window closes mid-send, nothing cancels the post. After the await, Send returns if the form IsDisposed, which probably covers the normal close path, but I should check how the form is shown in case ShowDialog leaves it undisposed.

The unused usings for headers and threading go. The whole OnFormClosed and Dispose overrides go with the token source, since they existed only for it. Callers from the main window and print window should not need to change, because the constructor keeps its signature. I should still confirm nothing else refers to lnkRemove or FileMax.

For tests, the shared helpers now have a Dialogs object that closes message boxes and hands any ReportForm to a callback. A test should open the report from the main window with a stub server. It fills in a message and an attachment and sends, then asserts the server received the message, the error lines and the file bytes under its original name. A second case should point the report URL at nothing and check that one dialog appears with a reason and that the send button is re-enabled.